The verb-set editing form and the main form carry several misspelled or meaningless names. The public property MyLocallCollection and its field have a doubled "l". The main form's public loader is spelled LoadXmlQestions. Locals such as boo, countt, _int and _myString say nothing about what they hold. The code still works, but these names make it harder to read and to search, and the misspellings spread to every caller. I want the names corrected and made descriptive with no change in behaviour. Cross-form callers, such as the new-set dialog, should keep compiling against the corrected public names.

Right now the form holds the parent's question-set object in _myLocallCollection and exposes it through the public property MyLocallCollection. It is not a copy. The constructor assigns _myParent.MyCollection straight into it, so edits show in the parent before anything is saved. The field is read in many places: filling both combo boxes, the Single lookups by set name in the filter, add, remove and delete paths, removing a set, and serializing to Collections.xml. Alongside it sit locals whose names hide their purpose. There is boo for "this id is not yet in the set", countt for deleted verbs, _int for the list of ids gathered for deletion, and _myString for the column's DataPropertyName in the sort handler.

None of this is a bug. It is naming debt. Two of the names are public, though. MyLocallCollection is read by the dialog that creates a new set, which checks for duplicate names and adds to coll. LoadXmlQestions lives on the main form and is called from here after the data directory is recreated. So I can't fix these spellings in one file alone. The property, the field, the method, and every caller have to change together, or the build breaks. Renaming is the right tool here rather than adding an alias or keeping an obsolete forwarding member. Nothing outside the solution binds to these names as far as I can tell, though that is worth a quick search. The XmlSerializer output depends on the qCollections type and its members, not on the field name in this form, so renaming the field doesn't change the file format.

For the locals, the new names should state intent. I'll use notInSet for the duplicate flag, because it is set true before scanning ArrayOfInt and false when a match is found. I'll use count for the deleted-verb tally, which matches the count already used in the add handler, and _ids for the gathered ids. columnName fits the sort key, since it holds newColumn.DataPropertyName and drives the switch. Each of these lives inside a single method, so renaming them can't collide with anything. In the delete handler the inner foreach already uses i over the gathered ids, so _ids reads better there than _int did.

While I'm in these lines I'll drop two redundant conversions. ApLang is already used as a string, so I'll remove the ToString() on it. I'll also drop the Convert.ToInt32(++i) wrapper on the id assignment. That second one only holds if i is an int. I should confirm its declaration before removing the conversion, so the assignment still compiles and yields the same value. ApLang is already null-checked on the line before, so removing ToString() doesn't change what happens when the setting is null.

I'll leave the rest alone. That includes the Single lookups that throw on duplicate or missing names, the index-0 "all verbs" handling, and the sort logic. This is purely a rename pass. Mixing in behavioural fixes would make it harder to review.

Tests should show that behaviour is unchanged. Opening the form should list every set name in both combo boxes. Adding selected verbs to a set should skip ids already present and report only the verbs actually added. Deleting verbs should remove them from the list and from every set, and report the right count. Saving should write Collections.xml identical to what it wrote before. The new-set dialog should still reject empty or duplicate names and add new ones through MyLocalCollection. Finally, a search for the old spellings across the solution should come back empty.